When a serial read or write in the service tool's serial interface code throws, whether an IOException or anything else, the exception is swallowed and the method returns whatever readResult held at that moment. Callers therefore can't tell a failed transfer from a successful one, and a dropped port or I/O error may be treated as valid data. Every read method in this class should report failure consistently whenever an exception occurs.

Each read method in this class follows the same pattern. It does the port work inside a try block, calls ClearBuffer, and then returns readResult. Both catch clauses, the one for System.IO.IOException and the general one, are empty. So when an exception is thrown, readResult keeps whatever value it had before the failure. That may be its initial value or something set partway through the try block, and either way the caller can't distinguish it from a real success. A few of the methods also have a finally block that calls ChangeReadTimeout(405), and the first one has a finally as well.

The smallest fix that keeps the existing shape is to set readResult to -1 in every catch block. I'm not going to let the exceptions propagate, because callers are probably written around a return code and not around exception handling, and changing that would ripple through the whole tool. I'm keeping the two catch clauses separate, even though both now do the same thing, so the change stays minimal and leaves room to tell the cases apart later. The finally blocks still run as before, so the timeout restore is unaffected. One thing I still need to check is whether -1 could collide with a legitimate result in any of these methods, and whether callers already check for a negative value. I'm assuming -1 is the failure convention, but that needs confirming.

A test should use a port stub that throws an IOException, and separately some other exception, from each read method. It should assert that the method returns -1 in both cases and that the finally-driven timeout reset still happens.